If the term store fails to return the children of a term while the term tree is being expanded, the tree picker breaks. The node loses its unloaded placeholder and cannot be loaded again. A failed fetch should leave the node collapsed and let a later expand try again. The cursor should go back to normal.

Today the BeforeExpand handler on TermSet_TreeView treats a single child with a null Tag as the unloaded placeholder. It clears that child first and only then calls GetChildTermsInTerm. If the call throws, the exception escapes the handler, the placeholder is already gone, and the node looks like a loaded leaf forever. Probably the wait cursor set just before is never reset either. I'll wrap the fetch in a try/catch and move the Clear to after a successful call. The catch logs the failure and sets e.Cancel, so the node stays collapsed with its placeholder and the next expand retries. I could instead show an error node, but that would hide the retry path.

The test corrupts one term id in site.xml so the store can't read Americas' children. It expands Americas and asserts three things: the node is not expanded, it still holds one child with a null Tag, and the form cursor is back to Default. Then it checks that Europe still expands and double-clicks as before. How the cursor reset survives the exception path still needs a look.